Each row of the language list needs to be built from a language entry, and there is currently no single way to do that. A row should show the language's name (the translated header where one exists, otherwise the language's own name), a download toggle that reflects whether the pack is saved, and primary and secondary choice toggles that belong to the panel's shared groups. A language that is not downloaded must not be choosable, and the first language must not be removable. Rows must also pick up the current theme. Without this, the language panel cannot list languages consistently.

The row class already has the pieces a row needs, but nothing assembles them. It holds rect placeholders for the name label and the three toggles, the list of translated headers, the toggle fields and the `_uiElements` list used for theming. It also has `SetInteractable`, `IntializeUITheme` and helpers such as `SetIsOnWithoutNotifySecondary`. What is missing is an entry point that takes a `Language` and the panel's intent and produces a working row. I plan to add one method that does this, so the panel does not have to reach into the row's rects itself.

The row should not decide what happens when a toggle changes. I will pass the download, primary and secondary handlers in as `Action<bool>`. I will also pass two `Action<Toggle>` callbacks that let the panel register the primary and secondary toggles with its own toggle groups. The row could hold `ToggleGroup` references instead, but the groups belong to the panel, and the callbacks keep that ownership clear. The controls are created through `AppUIManager` with the prefabs and text settings from `AppManager.Instance._UIData`, the same way the other panels build theirs. Each created info object goes into `_uiElements` so that later theme changes reach it. Each toggle's initial state is set with `SetIsOnWithoutNotify` so that building the row does not fire the panel's handlers.

There are a few edge cases. The header list may be shorter than the language list, so any index past its end falls back to `LanguageName`. The index comes from the string `LanguageIndex` through `Convert.ToInt16`, which will throw if the string is not numeric; the version list probably always supplies a number, but that is worth a look. Language 0 keeps its download toggle but cannot interact with it. I only guard index 0 here. Whether other always-kept languages need the same guard is something for the panel to check. Once the toggles exist, `SetInteractable(language.IsDownloaded)` disables choosing for a language that is not downloaded, and the current theme from `ThemeManager` is applied last so that the new elements are coloured.

The language panel has to switch to calling this method and to supply the group-joining callbacks. A test should check four things. The header falls back to the name when the index is out of range. Index 0's download toggle is not interactable. The primary, secondary and download toggles start in the given states without invoking their handlers. A row for a language that is not downloaded is not interactable.